The scene we build for tests and the console runner looks right but does not behave like the game. The No Ads buttons (main menu and shop), the Shop button and the shop's Watch Ad button have no click handlers, so tapping them does nothing. Tests have to call the managers directly and never check the UI wiring. The GDPR popup prefab also sits active on the canvas from the start, so it reads as a shown screen even when the player has not been asked anything. The scene should wire its buttons the way the game does, and show the GDPR popup only when it is actually displayed.

Right now MainScene adds Button components to PlayButton, NoAds, ShopButton, ShopNoAds and WatchAd but never adds a listener to any of them. The tests work around this: ShopTests calls uiManager.GoToShop() and shop.WatchRewarded(), and AdsTests calls ads.buyNoAdsNoPromise(). That skips the one link a player actually uses. The GDPR popup object is built under the canvas and handed to adsManager.gdprPopup as the thing AdsCenter instantiates, but it stays active. The console Program has to filter it out by hand (g != scene.gdprPopup) when it lists the screens shown.

For the buttons, I keep the Button references as I create them and add listeners once the targets exist. Both no-ads buttons get adsManager.buyNoAdsNoPromise after the adsManager fields are set. ShopButton gets uiManager.GoToShop once the UIManager is added. WatchAd gets shop.WatchRewarded at the point where the shop is set up. I drop PlayButton, because the scene probably has nothing to hook it to and a dead button would only mislead. That shifts the LevelNumerText child from index 3 to index 2 under mainMenu, and the TextLevelSetter lookup has to follow. I could look the text up by name instead, but changing the index is the smallest fix.

For the popup, I deactivate the object in the scene and treat it as a template. I'd rather do that than keep skipping it in every listing, because an active template really is a shown screen to anything that walks the canvas. The catch is that Instantiate copies the inactive state, so the clone would stay hidden. In AdsCenter, right after Instantiate(GDPRPopup, GDPRCanvas), I activate the copy. Program can then drop its special case. Other code may rely on the template's Animator or buttons being live on the template itself; that still needs a look, but the clone carries its own components.

Tests can then press buttons instead of calling methods. I add Scene.Tap(name), which finds the object by name and invokes its Button's onClick. GameObject.Find only returns active objects, and that is the point: a tap should only work on something the player can see. NoAds and ShopButton live in mainMenu, which is inactive until its turn, so Launch has to have finished the splash first, which it already waits for. WatchAd is under shopScreen, so the shop must be opened first. The name "NoAds" does not collide with "ShopNoAds". The Popup() helper finds "GDPRPopup(Clone)" through GameObject.Find, so it depends on the clone being active.

What the tests should pin down: on a first launch exactly one active GDPR popup sits under the canvas. On a later launch with consent already known there are none, and the template itself no longer counts. Tapping NoAds drives the purchase flow, both the unpaid failure that gives the buttons back and the paid path that disables them. Tapping ShopButton opens the shop with its colours and preview. Tapping WatchAd grants rewards only while the shop is enabled.